The test that imports a sound and checks its listed length, waveform and playback builds its own one-second silent WAV inline and does the import-and-find-in-list steps itself. Another test class holds a byte-for-byte copy of that WAV and its own private import helper. The server tests should share one WAV builder and one import path, so a format or endpoint change is fixed in one place.

Right now ImportedSoundListsWithItsLengthAndWaveformAndPlaysToItsEnd writes a RIFF header and 16000 zero bytes with a BinaryWriter. It posts them as multipart "file" to /api/website/sound/import, asserts success and picks the sound named "beep" from /api/website/sound/list. SoundAndFixtureApiTests repeats the same WAV bytes and has a private Import that does the same steps, matching on Path.GetFileNameWithoutExtension(name). Both test classes already take ServerFixture, so I am putting a static SilentWav() and an instance ImportSound(file, name) there rather than copying the private helper into a third spot. The fixture needs JsonNode in scope, and the other class can then drop its System.Text.Json.Nodes using.

ImportSound matches on the file name without extension, so "beep.wav" still resolves to "beep" as before, and the AIFF test still finds "stereo". Single() still fails loudly on a duplicate name, which is the same strictness as today. No new test is needed. The existing assertions must still pass unchanged: 1000 ms and one channel for the WAV, 250 ms and two channels for the AIFF.